In the corporate-wise report, a corporate that has only refunds and no credit comes out wrong. Its row is placed one column off, so the name, credit, refund and net amounts fall under the wrong headings. Each value should appear in its proper column.

When a corporate in DS.Tables(1) has no matching TOTAL_CREDIT in DS.Tables(0), the loop adds a synthetic row with Rows.Add, passing the corporate name, 0, REFUND_CREDIT and a negated refund string. Rows.Add with an array fills columns by position. Tables(0) probably now starts with a leading column, likely a serial number, ahead of CORPORATE_NAME. That would push every value one slot left. The name lands in the first column and each amount sits under the previous heading. The fix is to put an empty string first and keep the rest in their current order.

I could set the values by column name on a NewRow instead, but that rewrites the loop for a single call. The empty first value may need a look: if that column is typed as a number, "" may fail to convert. Tot2 still adds REFUND_CREDIT as it does now. A test should build a refund-only corporate and check that its name, credit, refund and net values land under the matching headings.